Two bugs affect player bullets. A bullet of type bullet_ak_penzi that is spawned before any shoot has run fails in its reset, because its collider has not been fetched yet. Every other bullet type can register several hits on monsters or destructible objects before it goes away. Each bullet should deal its hit only once, and the penetrating type should work from the very first spawn.

The reset method sets isHit to false. For bullet_ak_penzi it then enables box. That field is a PolygonCollider2D that is only assigned during init, so a spawn before the first shoot dereferences null. In OnTriggerEnter2D, the hit logic is guarded by !isHit, but nothing in that method ever sets isHit to true, so the guard does nothing. A bullet can therefore trigger again before destroySelf takes effect, for example when it overlaps two colliders in the same step. My fix for the first bug is to fetch the collider lazily with GetComponent when box is still null, right before enabling it. I prefer that to moving the assignment into an earlier lifecycle method, because the init path probably has its own expectations that I don't want to disturb.

For the double hits, I set isHit to true just before destroySelf, in both the destroy_tag branch and the monster/building branch. Only non-penzi bullets get the flag, because the penzi type is meant to pass through targets and stay alive. The reset already clears isHit, so pooled bullets start clean. A test should spawn a penzi bullet before any shoot and expect no exception. It should also fire a normal bullet into two overlapping targets and expect exactly one hit.